When one of the Rshell component's own event handlers throws, the component reports the failure to the OnError event with code -1. Those reports skip the InvokeThrough setting, so the OnError handler runs on whatever internal thread raised the failing event. Every other event honours InvokeThrough. UI applications that rely on it to get onto their own thread can crash or misbehave when touching controls from OnError. Errors raised for failing handlers should be delivered exactly like any other OnError: marshalled through InvokeThrough when it is set. The error code and message should not change.

Today, in each of the five places where the Rshell component catches an exception from a user event handler, it does the same thing. It wraps the exception in a ProtocolException with code -1 and a prefix from the string table. Then, if OnError has subscribers, it builds an RshellErrorEventArgs, fills in _ErrorCode and _Description, and invokes OnError directly. Last, it hands the wrapped exception to _ctl.FireException. The comment at the first site says plainly that this call is not marshalled through InvokeThrough. That is the whole problem: the synchronous invoke runs the error handler on the worker thread, even though every regular event is expected to respect InvokeThrough.

The component already has a FireError path for raising OnError. The sensible fix is to route these five reports through it instead of keeping a parallel hand-built invocation. I could wrap each direct call in its own InvokeThrough check. That would only duplicate logic that probably already lives in FireError and could drift from it. I should still confirm that FireError builds the args the same way and applies InvokeThrough as I expect. The same pattern exists in the Ipinfo, Dns, Syslog, Mcast, Icmpport, Tftp and Traceroute components, and they should get the same treatment so the behaviour is consistent across the library. Stale comments that describe the direct call need updating or removing wherever they appear.

I keep the surrounding structure as it is. The OnError null check still guards the report. The ProtocolException construction is unchanged, so the code -1 and the message text stay the same. The engine is still told about the failure through _ctl.FireException after OnError has been raised, and the early return after it stays in place.

There are edge cases to check. If InvokeThrough marshals asynchronously, OnError may now run after FireException has already reached the engine, not before it, so the old "after OnError has run" guarantee may weaken. I need to look at how FireError dispatches. The other question is what happens if the OnError handler itself throws. Before, that exception escaped the catch block directly. Now it depends on whether FireError swallows or re-wraps it, and that needs a look so I don't introduce recursion or lose the FireException call.

A test should do three things. First, set InvokeThrough to a synchronizing object that records which thread it runs on and how often it is called. Second, make a regular event handler throw. Third, assert that OnError is delivered through that object with ErrorCode -1 and the expected description prefix, and that the engine still receives the exception. With InvokeThrough unset, OnError should still fire synchronously with the same values.